The world storage code uses misleading local and parameter names, and that makes it hard to follow. The rename callback calls its unpacked arguments `newArgs`, which reads like "new" rather than "rename". A variable holding a folder path is called `fileName`. The chunk file list is called `chunkInfo`. A save parameter is called `pClass` although it holds data. `SavePoi` copies `pData` into a redundant `data` local. The chunk serializer has similar problems. Please clean up the naming so it says what each value is. Behaviour must not change: renames, chunk loads and POI and other saves should work exactly as before.

In the storage class, `renameWorldCallback` casts its argument to `RenameWorldArgs` and stores it in `newArgs`. It sets the world name on the storage. It returns early when the old name already equals `actualWorldFolderName`. Otherwise it moves the directory, sets `worldRenamed`, and queues `renamedFinished` on the async thread. The name `newArgs` clashes with the `newName` field it reads, and it suggests a "new" set of arguments that does not exist. I want to rename it `renameArgs` and leave every statement and the queued-callback ordering untouched. The comment about the flag being cleared by a later callback still holds word for word.

The other names have the same kind of problem. In the chunk loading loop, `chunkInfo` holds `FileInfo` objects, and each item is a file, so I'll call them `chunkFiles` and `chunkFile`. The `serializedChunk` temporary only feeds `result.Add`, so I can inline the `CSerializedChunk.Load` call. The `chunk_*` pattern and the `pBinnary` argument stay as they are. In `CreateWorldFolder`, `fileName` is always a directory path, either `actualWorldFolderName` or the result of `GetMapFolderName`, so `folderName` is the honest name. The exists-check and the create call stay the same. In `SavePoi`, the `var data = pData` alias adds nothing, so I'll read `pData.binnary` directly. `SaveSerializableData` takes a `JsonSerializableBase` called `pClass`, which is really the data being saved. Renaming it `pData` matches how callers and `SaveArgs.data` already think of it.

I'm deliberately not touching the misspelled `pBinnary` or `binnary` names. `binnary` is a field on the serialized types, and renaming it would spread into other files and possibly into how the data is stored on disk. That is beyond a cleanup pass. Method signatures keep their parameter order, and only a parameter name changes. Any callers using named arguments for `SaveSerializableData` would need a look, but it is private and probably called positionally.

The chunk serializer gets the same treatment. A local named `CSerializedChunk` shadows its own type, so I'll call it `serializedChunk`. The save loop bounds are a hard-coded 10 and should use the chunk size constant. I still need to confirm that `CChunk.SIZE` equals 10, because otherwise the saved block set would change. The skip test `(byte)tempBlock.type == 0` reads better as a comparison with `EBlockType.None`, assuming that enum member has value zero, which also needs checking.

Because the intent is no behaviour change, tests should pin existing outputs. Renaming a world where the old and new folder names match should not move anything. A real rename should move the directory and leave the redirect flag set until `renamedFinished` runs. Loading a folder of `chunk_*` files should return the same chunks in the same order. `SavePoi` should still write a `.bytes` or `.txt` suffix depending on `binnary`. `SaveSerializableData` with a null path should still write nothing. For the serializer, a binary round-trip of a chunk should produce identical bytes before and after the cleanup.